The upload progress messages for complaint attachments count from zero. With three images, the status reads "Uploading image 0/3", then 1/3, then 2/3, and never reaches 3/3. With a single image, it shows "0/1" even after the upload finishes. Videos behave the same way. This confuses users watching the progress, because the last file never looks complete. The counter should read from 1 to N for images and for videos. That covers the starting message, the finished message, the retry-after-error message and the already-uploaded message.

In the upload loops for images and videos, each `send_message("In Progress", ...)` call builds its text from `k.ToString()` followed by "/" and `ocm.Images.Count` or `ocm.Videos.Count`. A comment even records that `k` is zero-based, so three images show as 0/3, 1/3 and 2/3. That means the numerator always trails the file actually being handled by one. For a single attachment the user sees "0/1 Finished", which reads as nothing done.

The loop index itself is fine. It probably also drives the retry logic and the choice of entry, so I don't want to change how `k` counts or start it at 1. Any lookups based on it would then shift. The smallest correct fix is at display time: print `(k + 1)` in every message. There are four places per loop: the start message, the finished message, the catch branch ("trying again"), and the else branch for files whose upload id already exists ("already finished"). I'll fix all eight so images and videos stay consistent. The denominator stays `Count`. The misleading comment goes away, since the off-by-one it describes no longer exists.

Edge cases: the retry path logs the error and the same file is tried again, so its message should show the same human number as the start message, and `(k + 1)` does that. An empty list prints no messages, so nothing changes there. I'm leaving the existing wording alone, including the inconsistent capitalisation of "Finished" and "finished" and the missing space before "already finished" in the image branch. Tests or users may match on those strings, and this task is only about the counter.

For testing, the end-to-end upload test that sends one complaint with one picture and one video is the natural place. The status screens it collects should contain "! upload: In Progress: Uploading image 1/1 Finished" and "! upload: In Progress: Uploading video 1/1 finished". That pins both the one-based numbering and the exact message text. Right now the test only checks `screens + app.Screen` for the final message. I'll fold the current screen into `screens` first, so all three assertions run against the same accumulated text.